Several small helpers in the Lib utility class (ParseStr, TimeToFloat, GetArgInt, GetArgFloat) store a result in a local variable only to return it on the next line. That adds noise to otherwise one-line functions and makes them slower to scan. They should be tidied so each simply returns its result, and their behaviour, including null handling and exceptions, must stay exactly the same.

Each of these helpers computes a value, assigns it to a throwaway local (list, time, val) and returns it straight away. ParseStr splits data on the given separator with StringSplitOptions.None after turning a null into an empty string. TimeToFloat splits on ":" and combines hours, minutes and seconds into seconds as an int. GetArgInt and GetArgFloat read an XML attribute's Value and convert it. The temporaries carry no meaning the expression doesn't already show, so I'll return the expressions directly. I'm leaving out larger cleanups the code hints at, such as renaming TimeToFloat despite its int return or guarding against missing attributes, because those would change signatures or behaviour for callers.

The edge cases are the reason to check each one closely. ParseStr still maps null to a single empty-string element. TimeToFloat still throws on input with fewer than three colon-separated parts. GetArgInt and GetArgFloat still throw when the attribute is missing, because the indexer returns null, and the existing comment stays true. No callers need to change. A test should pin a round trip such as "01:02:03" giving 3723, ParseStr(null, ",") giving one empty string, and the throw on a missing attribute.